When I open another player's profile, for example from the league top list, the experience bar and text show my own experience instead of theirs. A failed profile load also leaves the screen stuck loading. Other players' profiles should show their own experience, and a failed load should end the loading state.

Right now CreateOwnProfile fills in the nick, avatar, level, premium days, title and worn achievements, but it never sends experience. SubmarinesPlayerProfile only gets an Exp field alongside Level as part of this work, so the profile other players receive has no experience in it. The view screen falls back to SetExp, which reads the local experience module for every profile. I'm adding Exp to the profile and filling it from experience.Exp, with 0 when there's no experience module, the same way Level is handled.

On the view side, my own profile should still use the module through SetExp. Other profiles compute the next-level threshold from the LevelExperience definitions, using the level clamped to at least 1. At the last level that lookup falls back to profile.Exp, and a zero value there would divide by zero, which I need to check. SetExp also needs a guard so it only draws for the local player. The failure path should call ShowProfileLoading(false). The test should check that a peer with Exp 150 at level 2 shows "150/300", and that an unknown GUID ends the loading state with alpha 1.